The media runtime verifier and the first-air SRT preflight have no direct tests. Today they are exercised only indirectly, through the full host start test. That test builds a Debian ffmpeg/ffprobe runtime folder with a manifest, using a helper that belongs to that test class alone. I want focused tests for three verifier cases: a good runtime verifies, a folder with no manifest is reported as missing, and a runtime whose manifest hash does not match is rejected. I also want a test that the SRT check names each bad side. The host start test should keep working on the same runtime fixture.

HostStartTests owns a private CreateRuntime helper. It symlinks /usr/bin/ffmpeg and /usr/bin/ffprobe into a directory, runs each with -version to capture the first line, hashes the bytes with SHA256, and writes runtime-manifest.json with schema version 1 and runtime version "debian". It is the only place that builds a runtime fixture, so any new runtime test would have to copy it or reach into this class.

I'm moving the helper into a new MediaRuntimeTests class as an internal static method. That class is where the runtime verifier tests belong. The start test then calls MediaRuntimeTests.CreateRuntime, passing the same arguments as before. With the helper gone, HostStartTests no longer needs the System.Diagnostics, System.Security.Cryptography or System.Text.Json usings, so those go. I'm leaving the body of the start test alone apart from that call.

The moved helper takes an optional tamperHash function. It rewrites the recorded hash, so I can produce a manifest that disagrees with the real bytes without corrupting the system binaries the symlinks point to. I prefer that to editing the JSON after it is written: the manifest stays well-formed and only the hash differs. A null tamperHash must keep the real hash, so the start test gets exactly the fixture it had before.

The new tests should pin down three verifier results. A good runtime verifies, reports "debian" as its version, and has an ffprobe path ending in ffprobe. An empty folder gives the code runtime.manifest.missing. A zeroed hash is not verified and gives runtime.verify.failed. The SRT preflight test should list one issue per bad input, in order: a udp address on the input, latency 5 on the output, and the runtime-unavailable issue that appears when no runtime is passed.